When the loading screen is opened again while its earlier hint rotation is still running, several rotations run together, so the hint text changes too often and unevenly. Only one rotation should ever drive the loading hint text, so the hints change at a steady pace.

Right now, on the first pass, the code sets txtLoadingHint to a random hint from LoadingHint.GetRamdomText(). If gameObject.activeInHierarchy is true, it then starts ChangeText as a coroutine. It keeps no reference to that coroutine. If the same path runs again while an earlier ChangeText is still looping, a second one starts next to it. Each extra copy rewrites the text on its own schedule. My guess is that the panel is reused across loads without always being disabled in between, since disabling would normally stop its coroutines.

I'll keep the started coroutine in a field, hintCoroutine. Before starting a new one, I'll stop the old one if it is not null. I'd rather do this than call StopAllCoroutines, because that could kill other coroutines the panel runs. The inactive case still skips starting the rotation. If the object was disabled, Unity has already halted the coroutine, and calling StopCoroutine on a stale handle should do no harm. It's probably also worth clearing the field in OnDisable. A test should show that after two runs of the path, only one rotation is updating the hint text.